The publisher describer in local mode is harder to read than it needs to be. Its Equals override uses a meaningless local name. Its constructor copies each behavior type into a throwaway local before adding it to the lookup. Its tracking, default-return and single-thread handling sits inside a stray bare block that adds nesting and suggests a scope that serves no purpose. I want this tidied so the behavior-reading logic is flat and clearly named. Nothing observable should change: equality, tracking flags, default return and single-thread settings must stay the same.

Right now the describer's constructor walks the behaviors and adds each one to a Dictionary<Type, PublisherBehavior>, keyed by BehaviorType, going through a local called type. It then reads the return-type and parameter-type converters from that dictionary. After that comes an anonymous brace block. Inside it, the local-mode tracking behavior is checked first and cast into a local named core, with the baseline CoreInterop behavior as the fallback. The default-return and single-thread checks sit in the same block. Separately, Equals casts to a local named obj2, returns false if that is null, and otherwise compares Id.

None of this is a bug. It is just noise. The bare block declares nothing that needs its own scope: the only local declared in it lives inside the inner if anyway. The name core is also misleading, because it holds the local-mode behavior, not the CoreInterop one that the else branch checks. A reader could easily mix the two up. I want the name tracking, so it says what the value is without pointing at the wrong namespace.

So I remove the bare braces and bring everything in it up one indent level. The order of checks stays exactly as it is. The local-mode tracking behavior still wins over the baseline one, and the baseline one still only sets ExecutingTrackingEnabled. ExecutingTrackingIncludeSubscriberBehaviors is still set only when IncludeSubscribers is true. The switch on IncludeEntity still sets at most one of the DeepCopy or Shadow flags and leaves both false for any other mode. DefaultReturn and SingleThread are still read afterward, independent of tracking. I keep the explanatory comments, moved to sit above the if they describe. I also inline the behavior-type local into the Add call and rename obj2 to other.

I considered going further, for example replacing the ContainsKey-plus-indexer pairs with TryGetValue. That changes the code's shape more than this cleanup calls for and makes review harder, so I'm holding off. The dictionary Add also keeps its current behavior: two behaviors with the same BehaviorType still make Add throw ArgumentException. That matches what the subscriber side documents. Any change to that belongs in a separate, deliberate decision.

Flattening the block moves the tracking local's declaration into the if body directly under the constructor's outer scope. I need to check that nothing else in the enclosing scope is named tracking, or the compiler will reject the shadowing. The same kind of cleanup applies to the subscriber describer's behavior loop, the sequencer's temporary task locals, and the odd brace placement on the subscriber ticket class. I'm making those in the same pass so the namespace reads consistently.

Tests should pin down that nothing moved. They should cover these cases:
- With only the local-mode tracking behavior, the enabled and include flags reflect its settings.
- With IncludeSubscribers false, the subscriber-behavior flag stays false even if IncludeSubscriberBehaviors is true.
- DeepCopy and Shadow each set only their own flag, and any other entity mode sets neither.
- With only the baseline tracking behavior, tracking is enabled and every include flag stays false.
- With both tracking behaviors, the local-mode settings are used.
- Default return and single thread are picked up whether or not any tracking behavior is present.
- Equals still returns false for null or for an object of a different type, and true for describers with the same Id.